Several default virtual methods on the Bluetooth handler service hand back tasks that are never started. Any caller that awaits GetSsidListAsync, IsDeviceFoundAsync, GetWiFiPasswordAsync or SetHotspotPasswordAsync on a non-overriding implementation hangs forever. These defaults should finish at once with a harmless empty or false result, so platforms without an override degrade gracefully instead of freezing.

Right now GetSsidListAsync, IsDeviceFoundAsync, GetWiFiPasswordAsync and SetHotspotPasswordAsync each build a new Task with a lambda and return it without calling Start. A task created that way stays in the Created state, so awaiting it never completes. The doc comments even admit this and push the burden onto overrides. Any subclass that skips one of these methods turns an innocent await into a permanent hang, with no exception to point at the cause. One option is to keep the cold tasks and call Start on them. That needlessly schedules work on the thread pool for a constant value. Task.FromResult gives an already-completed task with the same value the lambdas would have produced: an empty array, false, or string.Empty. Overrides keep working unchanged because they replace the method entirely. IsDeviceFoundAsync ignores its CancellationToken, which is fine for an instant result.

I also rewrite the doc comments so they describe the new default results. The same cold-task pattern appears in both PrepareProjectForTransferAsync overloads in the shared core services, so I fix those together. There the empty path should be documented as "no file was made". A test should await each base method with a timeout and assert it finishes with the expected empty or false value.